When an invoice is deleted from the Find Sales Invoice dialog, the main window's sales invoice grid can end up showing the wrong invoices. Under Mono, removing the deleted invoice's row also takes out another one. After a delete, the main grid should list exactly the invoices that remain.

Right now the delete handler calls DeleteSalesInvoice(invNumber, False). If that returns True, it loops over MainForm.GridSalesInvoices.Rows and removes the first row whose Cells(0) matches invNumber. Under Mono, that Rows.Remove call drops a different row as well, so the main grid no longer matches the sales table. Rather than keep patching that hand-edit of the grid, I'll pass True as the second argument. That argument probably tells DeleteSalesInvoice to reload the main grid after a successful delete. I need to check that it only reloads on success and that nothing else depends on the old False path. The dialog's own GridResult still keeps the deleted invoice until the next search, and I'll update the comment to say so.

The current test deletes the only invoice, so it can't catch a wrong row going missing. I'll save three invoices, search for "Ann" and expect three results. Then I'll select the middle row and delete it. The test should check that sales holds "1;3", that stock is 44, and that the main grid reads "3,1".